In the test scene, the "NO COIN" notice is an empty object with a separate label child. It should be a single text object directly under the face panel, because game code and tests likely address it that way. The prize list item prefab and the dance and prize collection headers also need to sit on the UI layer so the UI camera treats them like the rest of the interface.

The scene builder creates `Gui.NoCoin` as a bare `Obj` under FacePanel and hangs a `Text` child called "Label" under it. The notice therefore shows up as "NoCoin/Label", and the NoCoin object carries no text component of its own. The game toggles `Gui.NoCoin`, and it probably reads or updates its text the same way it does for other single-node labels. So I will make NoCoin the text object itself: `Text("NoCoin", FacePanel, 0, 0, "NO COIN")` and take its `.gameObject`. Keeping the wrapper and fetching the child text would work against how the real UI is laid out. The coin tests should then assert "FacePanel/NoCoin: NO COIN" in two cases: coins running out during play, and a start with zero coins.

The prize list item and the three collection resources (DanceHeader, PrizeHeader, DanceItemList) are built with `Obj` and no parent. They probably land on the default layer, unlike the panels the UI camera renders and raycasts against. Setting `layer = UI` on each root fixes that at the root. I still need to check whether children such as the `SpriteText` "Percent", the thumb buttons and the labels inherit the layer or need it set too. DanceItemList has no Percent child, but it gets the layer all the same.